GetMemoryListUpgradable always returns an empty list, so nothing counts as exchangeable or upgradable with the player's memory points. It should list every memory the player can act on now, marked exchange or upgrade, so the game can surface them.

Right now GetMemoryListUpgradable just hands back a fresh empty list, so any caller that uses it to find actionable memories sees nothing. I'll go through every memory from MasterDataManager.GetAllMemoryData and look up the matching entry in userMemories by id. If the player doesn't own it and amountToExchange is at most User.MemoryPoint, it goes in as Exchange. If it's owned, below Consts.MEMORY_MAX_LEVEL, and the cost from TextManager.Instance.GetMemoryCost for its rarity and current level is at most the points held, it goes in as Upgrade. Both comparisons use <=, so having exactly the needed points counts.

A memory at max level is left out even when points are plentiful. The upgrade popup works out its cost through upgradeCostCalcController instead, and I should probably check that both give the same figure. Tests should cover the exact-amount boundary, the max-level exclusion, and an unowned, unaffordable memory being skipped.